When the patcher runs in archive mode, the updater asks the server for each file by its plain relative path. The server publishes the archive instead, under the name the apply step expects, so these downloads fail or fetch the wrong thing. In archive mode the updater should request the archive name. Direct-file mode should keep requesting the plain path. The download code must also follow the current settings layout: the base download URL and the patcher's buffer size.

Right now the download loop builds its URI from `_settings.DownloadBaseUrl`, `entry.RelativePath` and `_settings.Patcher.CacheBufferVersion`. It does this no matter how the patcher is configured. When `Patcher.DirectFiles` is false, the server hosts each entry as an archive named with `Patcher.ArchiveExtension` appended, which matches how ApplyAsync saves it. So in that mode we request a path that does not exist. The fix is to pick the remote path from `DirectFiles`: the plain relative path when it is true, otherwise the relative path plus the archive extension.

I am not putting the extension into the manifest entries themselves. `IntegrityVerifier` resolves `entry.RelativePath` under the client root and checks size, CRC and, when the entry has one, SHA-256 against the real file. The entry has to keep naming the extracted file, and only the remote name changes.

While I am in this code, the settings it reads have moved. The validator now checks `BaseDownloadUrl`, so the URI needs that property. The buffer size now comes from `_settings.Patcher.BufferSize`, for both the FileStream and the copy buffer. I am also changing the response stream and output stream from `await using` to plain `using`, which matches the stream handling in the new hashing code. I still need to check that nothing else relies on async disposal of these streams.

`FileMode.Create` still truncates, so a retry starts from an empty file. Tests should cover:
- archive mode requests the relative path with the extension,
- direct mode requests it without the extension,
- the cache-buffer version still appears in both cases.